The coin store on panel 4 of the main menu does nothing yet: the six coin packs cannot be bought, and no prices or coin balance appear there. Tapping a pack should start a purchase. A completed purchase should credit the pack's coins, save them and play the credit sound.

The host setup builds the menu by hand. It adds the Shop to panel 3 and wires the Forgot, SendForgot and Plus buttons, but nothing on panel 4 is connected. I will add an IAPManager component named "IAP", since the tests look it up by that name. I will give it the MainMenu and AudioManager references, the canvas "Coins" text, the panel's "StoreCoins" text, and the six "PackPrice" texts built with Ui.Many. Each "Pack" button then calls OnPurchaseClicked with "coinpack1" to "coinpack6". In the loop I copy the pack id into a local string before the lambda captures it. A C# for-loop variable is shared across iterations, so capturing i directly would send the wrong id once the loop finishes.

The tests should pin down two things. First, clicking Pack3 in the test host gets an unpaid answer, leaves coins at 2000 with "StoreCoins: 2000" shown, and plays no credit sound. Second, calling ProcessPurchase for each pack returns Complete, adds that pack's coins, writes them to the saved PlayerData and plays FreeCredit. The mapping from pack to amount probably lives in IAPManager, and I still need to check it.